The file logger's configuration and message-recording code carries clutter that makes it harder to read and produces compiler warnings. One example is a caught exception whose message is copied into a variable that is never used. I want these two methods tidied so they read plainly and build without those warnings. Behaviour must stay exactly the same: which settings letters enable which levels, which severities get written, and the swallowing of file errors.

Today `Configure` reuses one `cIndex` variable four times. It looks up 'I', 'D', 'W' and 'E' in the settings string and sets the matching `Is...Enabled` flag to true when the letter is present. In `RecordMessage`, the severity filter first sets a `bgSeverityOff` flag and then tests that flag to return early. The catch block assigns `x.Message` to a local `d` that nothing reads, which probably triggers an unused-variable warning. The `StringBuilder` is also written with its full `System.Text` name.

I can fold each lookup into its own condition, `settings.IndexOf(c) != -1`, with no temporary. The flag in `RecordMessage` can go because the negated severity test can return directly. The catch becomes a bare `catch (Exception)` with an empty body, so it still swallows failures from opening or writing the file as the comment says, and the `finally` stays where it is. I keep `IndexOf` rather than switching to `Contains`, to stay close to the current form. Shortening to `StringBuilder` means `System.Text` must be imported in this file, and I need to check that before building.

None of this changes behaviour. `Configure` still only turns flags on and never off. Failure messages are still governed by `IsFatalEnabled`, which none of these letters sets. A test should pin down both methods. For `Configure`, any mix of the letters, such as "IW" or an empty string, should enable exactly the matching flags. For `RecordMessage`, each severity should be written only when its flag is on, and a file that cannot be written should not throw to the caller.